The app's bootstrapper registers its modules through the basic locator and service collection, but the VideoCall UI bootstrapper only accepts the full ILocator. The VideoCall UI classes should be registrable from that same call shape, and their registrations must land in the app's one container.

VideoCallUiBootstrapper today exposes only RegisterVideoCallUiClasses(ILocator). The shared app bootstrapper now drives its modules with an IBasicServiceCollection plus IBasicLocator pair, and its RegisterVideoCallClasses hook is probably losing its abstract form along with the others. So the VideoCall UI needs an entry point with that signature. I'll add an overload taking both and forward to the existing ILocator method. That keeps every ViewModel registration in one place, and the existing ILocator overload is still there for any callers that use it.

If the basic locator is already an ILocator, I pass it through directly. Otherwise I wrap it in Foundation's ServiceLocator.Locator so registrations still reach the same container instead of a separate one. The serviceCollection argument goes unused; it is there only for signature parity. This matches what the Foundation UI, BluetoothLe Fapi UI and AppCenter bootstrappers get. A test should check that types registered through the new overload resolve from the app's basic locator, both for a plain basic locator and for one that is already an ILocator.